In the diplomacy mapmode, the code that keeps the fraction color list the same length as the fraction list stores the list size in a variable called `mod`. That name suggests a modulus and misleads readers. Rename it so it plainly says what it holds, and leave behavior unchanged.

The sync logic in MapmodeDiplomacy reads FractionColors.Count into a local named `mod`. If there are more Fractions than colors, it appends random grey-scale colors, one for each missing entry. It then reads the count again. If there are fewer Fractions than colors, it removes entries from the end. The loop bounds depend on the cached count and not on the live Count, because the list changes inside the loop. So the variable matters, but the name `mod` hints at modulo arithmetic that never happens here. I'll rename it to `colorCount`, which says exactly what it holds.

This is only a rename. I keep the caching and the order of re-reading it between the two branches, so the number of items added or removed stays the same. Using Count directly in the loop conditions would change the iteration counts, so I won't do that. The variable is local, so nothing else needs to change. Any existing test that checks the two lists end up the same length should still pass as it is.